The main menu's Play button starts the game without the player ever agreeing to the privacy policy. Before the first run, players should agree to the policy or be able to read it. The agreement should be remembered so later launches go straight to play.

Today the Play button probably just loads the game scene from its gesture handler, OnStateChanged, with no consent step. The Etcetera Android plugin reports the pressed alert button through EtceteraAndroidManager.alertButtonClickedEvent, so I subscribe in OnEnable and unsubscribe in OnDisable. Without the unsubscribe, a destroyed menu would keep handling clicks. The handler matches the two button labels, "Li e Concordo" and "Ler política". Agreeing sets the PlayerPrefs key "Policy" to 1 and then calls LoadScene. The other label opens the policy page through Application.OpenURL and does not play. I make the page address a public field so it can be set in the inspector.

The Play path still needs a look. It should show the alert only while "Policy" is unset and load directly otherwise. Tests should cover three cases. Agreeing reaches GameScene with "Policy" at 1. A relaunch plays with no alert shown. Choosing "Ler política" stays on MainMenu, leaves "Policy" at 0 and opens exactly one URL.